The organized-service tour screen refers to the table-name and field-name constants `TableOrganizedService`, `c_ViaggiTable` and `c_Field_Associatedid` directly on `GV`. Those settings are reached through the shared `GV.gv` instance, as `GV.gv.DeleteMessage` and `GV.gv.UserData` already are. The screen needs to resolve these names the same way so that it builds again and "next", lock checking and delete keep working.

In this form, `bnext_Click` reads the table name from `GV.TableOrganizedService`. `bdelete_Click` passes that same static-style access to `Locking.IsRecordLocked`. It also passes `GV.TableOrganizedService`, `GV.c_ViaggiTable` and `GV.c_Field_Associatedid` to `DBUtils.SetRecordAsDeleted`. The same handler already uses `GV.gv.DeleteMessage` and `GV.gv.UserData.ID`, so the members it needs are probably instance members on `GV.gv`. Reaching them through the type name would not compile. I'm routing every one of these accesses through `GV.gv`. I'm not adding static shims on `GV`, because that would create a second way to reach the same settings.

Nothing else in the logic changes. The lock check still returns early. The confirmation prompt, `c_Value_Tour` and the `RefreshData(-1)` call stay as they are. Other forms are being renamed alongside this one, for example the grid and a button (`dbTours`, `bmodify`) in the tour dialog. I still need to check whether `dbTours` and `c_Value_Tour` resolve correctly in this form. A test should confirm that deleting a tour marks the record in the organized-service table and that a record locked by another user is left untouched.